Two problems show up when working with an unsaved configuration in the online configurator.

First, deleting a data block from the tree's context menu while its form is open misbehaves. The form's window is closed only after the driver has already dropped the block, so closing it writes into a block that no longer exists. The block should disappear cleanly from the tree, the driver and both the ID and name lookups.

Second, choosing New and answering Cancel to the "not saved" prompt still throws the unsaved configuration away. Cancel should leave everything as it was.

Today `DeleteDataBlock` calls `deviceObject.RemoveDataBlock` first. Only once that succeeds does it remove the tree node and look up the document window by the block's name to close it. Closing a window validates its form, and that validation writes to the data block, which by then the driver no longer holds. I want to close the window first, while the block is still registered, and keep the tree-node removal after a successful driver removal. The alternative of suppressing validation on close would spread special cases into the form, and it could hide real edits. Reordering the close keeps the form's normal behaviour.

In the New handler, the YesNoCancel answer is only checked for Yes, so No and Cancel both fall through to the clear. I want Cancel to return early and create nothing new. That early return leaves the handler after `Cursor` was set to `WaitCursor`, so I still need to check how the cursor gets restored on that path.

In the UI test I pin down both cases. For the delete, I select the device and add a data block through `radContextMenuTreeView_ObjectAdd_Click`. Then I select that block, delete it through `radContextMenuTreeView_ObjectDelete_Click`, and wait until the device has no child nodes. `DeleteDataBlock` itself leaves the dictionaries alone, so the test also asserts that neither `ObjectIdDictionary` nor `ObjectNameDictionary` still holds the block. For New, right after the unsaved mark appears, I answer Cancel and call `backstageButtonItemNewOnline_Click`. I then assert that both channels remain and that `FileSaved` is still false.